The stats load and save routines are hard to read. Each one copies the save device, container name and file name into throwaway locals named e, containerName and fileName. The file actions are called c and d, and one stream parameter is called t1. None of these names says what it holds. The wanted outcome is that both routines read plainly and name their callbacks for what they do, with no change in behaviour or in the stored file format.

Right now both the load and save methods copy Global.SaveDevice, Global.containerName and Global.fileName_options into locals before building their file actions. The load method guards on FileExists and the save method guards on IsReady. Each then builds a FileAction named c or d, and that FileAction reads or writes the stats one value per line. The locals add nothing. The lambdas only capture fields like elapsed and hasCompletedSpeed, and the device, container and file name are used only in the final Load or SaveAsync call. So I can drop the locals and pass the Global members straight in. I'll rename the actions loadAction and saveAction, and rename t1 to stream to match the load side.

I considered keeping a local for the device to shorten the call. The guard already reads Global.SaveDevice directly, though, so passing it directly keeps the method consistent. The line order inside the writer and reader must stay exactly as it is, because the comment says values go one per line in the order LoadStats reads them. This is a pure refactor, so the existing behaviour is what a test should pin down. Save a set of stats, load them back, and check that every field survives, including the TimeSpan and bool values.